The ranking table stops scrolling far too early. Scrolling down halts after roughly the first 32 rows, so players can never see the lower-ranked entries. The list should scroll until the last record the ranking holds sits in the bottom visible row.

`trimScollPosition` clamps `scrollValue` from above at 0, which puts the first row at the top. Its floor is `-50 * rowHeight / 2 + rowHeight`, which works out to -24 rows of offset. With 8 rows visible at once, the deepest reachable row is about the 32nd. That literal 50/2 expression seems unrelated to how many records the ranking keeps. I will derive the floor from the record capacity instead: `-(MAX_RECORD_NUM - 8) * rowHeight`. At that offset the last record lands in the bottom of the 8 visible rows. This ties the limit to `MAX_RECORD_NUM`, so it can't drift again if the capacity changes. I'll also update the doc comment to describe -92 rows and the 100th row, on the assumption that `MAX_RECORD_NUM` is 100.

One edge case: because `Mathf.Max` runs after `Mathf.Min`, a capacity below 8 would make the floor positive and push the position above 0. It's worth checking the constant's value. The 8-row viewport is still a bare number here. I should confirm it matches the table's layout.

A test should check three things. A large negative input clamps to exactly `-(MAX_RECORD_NUM - 8) * rowHeight`. Positive input clamps to 0. Values in between pass through unchanged.